Several private and public methods carry an "Async" suffix even though they run synchronously and return plain values or void. The misleading names suggest callers should await them. Methods should be named so the suffix appears only on asynchronous methods, with no change in behavior.

In this backend, the message dispatch switch sends "user" messages to ProcessUserMessageAsync and "result" messages to ProcessResultMessageAsync. Both are declared private void and have no await, so the suffix is wrong. It hides the fact that they finish before the switch breaks, and a reader might think a fire-and-forget task is being dropped. The same mismatch exists elsewhere. SkillsService's ParseSkillMetadataAsync returns SkillMetadata directly. PermissionService's GetPermissionsAsync, AddPermissionAsync and RemovePermissionAsync are synchronous as well.

I am renaming rather than making these methods truly async, because the bodies do no asynchronous work. Wrapping them in Task would only add overhead and churn for callers. The only edge case is callers I can't see: the PermissionService methods are public, so controllers or other services probably call them by the old names, and I need to check every reference across the project and update it. Behavior stays the same, so no new test is needed. The main check is that the build compiles cleanly after the renames.